The launcher passes its arguments on to the child program, but some arrive altered. An argument that ends in a backslash, such as a folder path like C:\Data\, or one with backslashes just before a quote, is split or merged wrongly. Every argument must reach the child exactly as given.

Right now psi.Arguments is built by wrapping each argument in double quotes and turning each inner quote into a backslash-quote. The standard Windows command-line parsing rules give backslashes special meaning only when they come right before a quote. In that position, 2n backslashes become n literal backslashes, and an odd count escapes the quote. So an argument ending in a backslash produces a trailing \" that the child reads as an escaped quote. The argument then runs on into the next one. A run of backslashes before an inner quote is likewise halved.

My fix doubles every run of backslashes that sits right before a quote or at the end of the string. The regex (\\*)(?="|\z) does this, with "$1$1" as the replacement. Only after that is each quote escaped. Backslashes elsewhere must stay single, because doubling them everywhere would corrupt ordinary paths like C:\x\y. Order matters, since escaping quotes first would add backslashes that then get doubled. An empty argument still becomes "". A test should round-trip cases such as a"b, C:\dir\, a\\"b and a middle path with single backslashes, and check what the child actually receives.